When a new animation sequence is played with a conflict mode that stops conflicting sequences, only the first matching playing sequence per animation is stopped. Any others animating the same property keep running and fight over it. Separately, a sequence that is restarted after finishing leaves a stale entry that lingers in the bookkeeping until it finishes again. Both should be cleaned up properly.

In the conflict handling, such as KILL_IF_CURRENTLY_PLAYING and the two similar branches that follow it, each animation in the incoming sequence is checked against m_playingAnimationSequences. The loop walks backwards, and on the first match it calls Stop, does RemoveAt(i) and then breaks. Because the loop already runs from the end, RemoveAt never causes an entry to be skipped, so the break is not needed for correctness. Its only effect is to stop after one match. If two or more sequences are already driving the same property, the extras survive. I'll drop the break in all three branches so every conflicting entry is stopped and removed. I'll also update the comment to say it stops every sequence playing the same property.

In the finished-sequence sweep, an entry whose Sequence.IsPlaying is true is skipped with continue and stays in both lists. The existing comment says its stale entry is kept until it finishes again. That means the old one is a duplicate, and it could get a callback later or be matched twice. In that case I'll remove it from m_finishedAnimationsSequences and m_playingAnimationSequences without invoking the callback. Tests should check three things. Playing a sequence that conflicts with two running sequences on the same property stops both. A restarted sequence gets its finish callback exactly once. The entry created by the restart remains in the playing list.